The audio verification routine has two inconsistencies. First, a local variable holding the temporary settings path is named in PascalCase (`Settings`), unlike every other local in the file, so it reads like a property or type. Second, the routine finds the sound-effects bus by typing its name again as a string literal rather than using the name the audio system itself defines. If that bus is ever renamed, the test silently looks up the wrong bus. The aim is local naming in line with the rest of the code, and bus lookups that follow the game's actual bus name.

Right now the test builds a unique `user://audio-test-<guid>.cfg` path and stores it in a local called `Settings`. It uses that local for both `Initialize` calls and for the two `DirAccess.RemoveAbsolute` cleanups: one in the inner finally and one after the mixer block. The capitalised name suggests a member. I'll rename it to `settings` everywhere it appears. That matches the sibling music verification routine, which already uses `settings`. It's purely a rename, so the order of cleanup and the guid uniqueness don't change.

The more substantive issue is `AudioServer.GetBusIndex("FiaSfx")`. The literal copies a name that `GameAudio` owns. If the two ever drift apart, `GetBusIndex` probably returns -1, and `SetBusSend` on that would either fail or touch nothing. The capture would then measure silence for a reason unrelated to the audio code under test. I'll reference the bus name exposed on `GameAudio` (`GameAudio.Bus`) instead. The music verification gets the same treatment with `GameAudio.MusicBus`, in both the send setup and the finally that restores the send to Master. I need to confirm both constants exist on `GameAudio` and hold exactly the strings the test used before. The test-only buses `FiaAudioTest` and `FiaMusicTest` are created by the tests themselves, so they stay as literals.

I'll also align the music test's other names with this file: `restart` becomes `restored` and `check` becomes `mute`. That avoids shadowing the `Check` helper in spirit. Behaviour is unchanged, so the existing checks ("saved settings restore", the mixer level measurements) should pass, and that is the verification.